In this manager, the insert, single delete, delete-all and the two read methods close the database connection only at the end of the try block. If a command or reader throws, the catch logs to the console and returns false, or returns whatever was built so far, but the connection stays open until some later call closes it. The connection should be closed on every exit path, success or failure, so that one failed operation does not leave shared state behind for the next one.

Each method here opens the connection through _appDbContext, runs the command or reader inside using blocks, and then calls _appDbContext.CloseConnection() as the last statement of the try. On an exception, control jumps straight to the catch, which writes an "Ошибка при …" message and returns false, or falls through to return the schedule object or list. The close is skipped, so the connection stays open. The other manager classes have the same pattern, except that the group add method already closes in finally, and I plan to fix them the same way so they all behave alike.

The simplest fix that keeps every method's current signature and return values is to move the close into a finally block. I could wrap the connection itself in a using, but the context owns it and exposes CloseConnection, and other code probably relies on that. A finally block is the smallest change. The methods that return from inside the try still run finally before returning. The two read methods keep their current behaviour: on an error, the list still holds only the rows built before the failure, and the comment there stays correct.

One edge case needs a look. If opening the connection itself throws, finally now calls CloseConnection on a connection that never opened. I should check that CloseConnection tolerates that and does not throw, because an exception thrown from finally would hide the logged failure. A test should force a command to fail, for example with a bad id type or a missing table, and then assert that the connection state is closed and that the method still returns false or the partial result.